When the invoice import creates a new licence document, two things go wrong. If the invoice has an empty reseller name, the importer still runs the find-or-create step for the reseller, which can insert a blank-named reseller company and link the document to it. Every imported document also gets a NULL creator, even though the system person is meant to be recorded. Invoices without a reseller should be imported with no reseller at all, and every imported document should record the system person as its creator, so the records stay clean and traceable.

Right now, when documentid is 0, the importer runs the "if not exists … insert into tblCompany" script with @docreseller set to invoice_reseller and parses the scalar into an int reseller_id. It does this unconditionally. With an empty string, the lower(txtName) = lower(@docreseller) lookup either matches an existing blank-named reseller or inserts a new one with a max+1 UID. In both cases the document ends up pointing at a nameless company. The second script has an ordering bug. It declares @personId, inserts into tblDocument using @personId for liCreatedPersonId, and only afterwards selects @personId from tPerson where bPersonSystem=1. So the insert always sees NULL.

For the reseller, I'll skip the company script when invoice_reseller.Length is 0 and leave the id as DBNull.Value, so lintResellerCompanyId is stored as NULL. That means reseller_id becomes an object that holds either the parsed int or DBNull. I still need to check how the document command binds its @docreseller parameter, which is probably set from reseller_id. It must accept DBNull cleanly and not force an int conversion. I'd rather not push the empty-name check into the SQL, because that would mix the no-reseller case into the UID allocation script. The known race on max+1 stays as it is, and I'll keep the comment describing it but add the empty-name behaviour.

For the creator, moving the system-person select above the tblDocument insert is enough. The comment claiming liCreatedPersonId gets NULL then has to go. If no tPerson row has bPersonSystem=1, the value still comes out NULL, same as today.

Tests should pin down two cases. Importing an invoice with an empty reseller must leave the tblCompany row count unchanged and store NULL reseller on the document. A named reseller must still be found or created as before. Every new document should carry the system person's iPersonId in liCreatedPersonId.